In LoginViewModel, several private handlers take a parameter named just `l`. These include the Windows Hello checkbox handlers, the user-logout publisher and the passcode backspace handler. The name says nothing about what the value is, and it is easy to misread as the digit 1. I want these parameters given meaningful names so the code reads clearly. Behaviour must stay exactly the same.

Four private methods in LoginViewModel use `l` as their parameter name. OnWinHelloChecked and OnWinHelloUnchecked ignore it and just set IsWinHelloChecked. PublishUserLogoutEvent forwards its bool to UserLogoutEvent through _eventAggregator. OnBackSpace casts it to string as currentControlName and switches on it. The name hides what each value is. I'll use `parameter` for the two checkbox handlers, since they receive a RelayCommand argument they don't use. PublishUserLogoutEvent gets `isLoggedIn`, and OnBackSpace gets `name`, because it carries a control name. The lambdas inside the command properties, such as `l => OnWinHelloUnchecked(l)`, are separate locals. I can leave them alone.

The methods are private and called by position, so nothing outside them should need to change. Still, I want to check that no call site in the file uses a named argument like `l:`. I'm unsure `isLoggedIn` matches what callers actually pass, so I should look at how PublishUserLogoutEvent is called before settling on it. No new tests are needed. The existing login, checkbox and backspace behaviour should simply still pass.